Bookmarks whose address follows closely after another 0x8C byte in the bookmark file are sometimes left unchanged. Every listed address should be rewritten wherever it appears, including right after an unrelated or non-matching entry. Otherwise users keep stale addresses.

After spotting 0x8C, the reader pulls the next cnt2 bytes from fn and copies all of them from data2 into fileData. If another 0x8C sits inside that chunk, that byte is consumed as plain data and never considered as the start of a match. A listed address placed straight after an earlier 0x8C is therefore skipped. I want the copy loop to stop at the first 0x8C. It should seek fn back by i - cnt2 so that byte is read again as a fresh candidate, and set cnt2 to i.

Stopping at every 0x8C means no entry in データ.before can contain a second 0x8C. The current entries do, so they could never match. I'll trim each to the part starting at its last 0x8C, now the same length as its row in after.

Tests should keep the shipped rows alongside their own. They should cover a listed address directly after a non-matching 0x8C, and check that a shipped address is rewritten.